Using an ability from the ability bar does not behave like a real cast. The character skips the cast state, so the ability's begin, casting-loop, activate and target sounds never play. The ability is not checked for readiness either, so a spent per-encounter ability can still fire from the bar and grant its bonus again. Bar use should go through the character's AI in the same way as any other cast, and a spent ability should be refused. Modal abilities should be queued and switch on through the AI, and clicking an active one should still switch it off.

Right now TriggerAbility switches off a modal ability that is already active. In every other case it calls ability.Activate(gameObject) directly on the member. That call goes around the AIController entirely. No Cast behaviour is pushed, so the sounds and timing that the cast state probably drives never happen. Nothing checks ability.Ready either, which is why a per-encounter ability that has already been used and deactivated can be triggered again from the bar and reapply its attribute bonus.

I could post the sound events from Activate or from the bar handler. That would duplicate work the cast behaviour already does, and the bar path would still differ from a normal cast. Routing through the AI is cleaner. I keep the early exit that switches off an active modal ability, so toggling off never depends on readiness. Then I return early when the ability is not Ready. A modal ability is pushed onto AIController.ModalStack so the AI switches it on. Anything else gets a Cast behaviour allocated from AIBehaviorManager, with a cast action aimed at the member itself and the passed attack stored as CurrentAttack, and that behaviour is pushed onto the BehaviorStack.

One consequence is that activation is no longer immediate. Callers and tests that expect IsActive right after the trigger now have to let a few frames run. I still need to look over other callers of TriggerFromUi for that assumption.

The tests should cover the following, and they need Game.AI imported:
- Right after a bar trigger, the current behaviour is Cast and the current ability is the triggered one.
- After a few frames, the shout's sound events (begin, casting loop, activate, target) are posted in that order.
- Its uses drop to zero, since the test data probably gives it one use, and the AI leaves the cast state.
- A second trigger does not re-enter Cast.
- A per-encounter ability that was activated, deactivated and then triggered from the bar stays inactive and leaves Might unchanged.
- A modal stance is queued in the modal stack straight after the trigger. After a couple of frames it is active and no longer queued, and a second trigger turns it off.